The version-up routine in ClassVersionUp no longer builds against the reworked module library. OpenComm now takes an argument, and module types are no longer compared through the nested IModule.ModuleTypes enum. Firmware updates must still work the same way. GP1 keeps its raised retry count. UI_FC still does its 2321 erase step. Every module type except GP1 still sends the completion command as send-only. The change matters because version-up is how field modules get new firmware.

Today the routine opens the channel with ComModule.OpenComm() and checks types against IModule.ModuleTypes.GP1 and IModule.ModuleTypes.UI_FC. Those checks decide three things. GP1 has its RetryCount raised to at least 15. UI_FC runs Send2321Erase after SendStart. The final command (SendData(8) carries the checksum) is marked SendOnly for every type except GP1. Other callers are probably moving the same way, away from the old per-class enums. The FormMDI checks now use shared constants and SysDefine.E_ModuleType.

I'll call OpenComm(Nothing), since this path has nothing to pass. I still need to look at what OpenComm does with Nothing and make sure it behaves like the old no-argument call. I'll switch the comparisons to ModuleType.GP1 and ModuleType.UI_FC. I'm not adding a local translation layer back to the old enum. That would keep two type vocabularies alive and could drift from the library. The conditions stay exactly the same, equality for GP1 and UI_FC and inequality for the send-only rule, so behaviour stays the same as long as the new members mean the same modules.

That mapping is the edge case I need to check. If ModuleType.GP1 or UI_FC do not correspond one-to-one with the old values, GP1 could lose its retry raise or UI_FC could skip the erase. A test should run a simulated version-up for a GP1 and a UI_FC module. It should assert the GP1 retry count during the run and that it is restored at EndVersionUp, that Send2321Erase happens only for UI_FC, and that the completion command is SendOnly for every type except GP1.